On the scheduling page, pressing the hardware back button while the page is still loading exits anyway, and it also hands the press back to the default handling. The area mode button also never scales to the intended fractional size. Back should be ignored during loading, and the button should scale correctly.

Today OnBackButtonPressed calls ExitPage unconditionally and then returns base.OnBackButtonPressed(). That means the page exits even when IsLoading.Local is true. The default back handling also still runs after ExitPage, so navigation probably gets handled twice. I want ExitPage to run only when IsLoading.Local is false. I also want to always return true, so the framework treats the press as consumed and ExitPage stays the only place that navigates. A press during loading is then simply swallowed.

The scale call has an integer-division bug. percentWidth / 10 / 100 truncates to zero for any width below 1000. The zone comment mentions 100, 50, 20 and 10, so the button collapses to scale 0 instead of 0.1, 0.05 and so on. Making the 10 a double keeps the whole expression in floating point. A test should check that 100 gives scale 0.1 and 50 gives 0.05, and that back during loading neither exits nor returns false.